Getting info for an open line must still return that line's current calls, keyed by their position in the reported call list. Today the info object finds each call through the line's owner and two native-only identifiers. The line implementation now being rewritten no longer has those, so this code would stop building and line info would stop working. The calls should be found the way the provider now tracks them: under the identity the CTI manager gave the line when it was opened. Calls that cannot be resolved should leave a gap, as they do now.

Right now the LineGetInfo constructor walks the reported calls. For each one it asks the provider's findCall for a Call. It passes the call's callManagerID and callLegID, plus the ProviderID__ForNativeCodeOnly and IDInProvider__ForNativeCodeOnly taken from the line's getOwner(). Each call it finds goes into hashCalls under an Integer of its index. A call that isn't found is skipped, so the keys can have gaps. The rewritten Line no longer carries an owner with native IDs. It records a handle when Open succeeds, built from the LineOpenResponse's line call-manager ID and line ID, and registers itself in the provider's lineMap under it. Call registers itself in the provider's callMap under a handle of its own call-manager ID, call leg ID, and the line ID and line call-manager ID from its event. So the old lookup key no longer exists. The natural key is now the line's handle.

I'll cast iccnl to Line as before and read handle.lineId and handle.session from it. I'll pass those, with the two call identifiers, to the provider's lookup, which is now the method I. That name is unclear, but it's the entry point the provider offers for this. I could use the public API or go through lineMap myself. Reading the internal handle is simpler, though, and it keeps the lookup keyed exactly as calls register themselves. I still need to check that the order of the handle fields matches the order the provider method expects, because CallHandle puts the line ID before the line call-manager ID.

For edge cases, the index-keyed map with gaps has to stay exactly as the comment describes. If a line's second call can't be resolved, the map holds keys 0 and 2. I also need to look at whether this constructor can run for a line that isn't open, or whose handle was cleared during ReOpen. In that case handle is null. Line itself guards this with a "Line is not open" CCNException in openHandle, and this path has no such guard.

While I'm in the file, I'll change System.String to string and the System.Object casts to object, to match the new classes. That has no effect on behaviour. For a test, I'd open a line, deliver new-call events for a few calls, and check that the info's calls come back under the right index keys. Then I'd make one call unresolvable and confirm its index is missing while the others keep their positions.